The wall-layout tree refresh qualifies the `WallLayoutNodeCollection` accesses with `this.`, which fits poorly with a wider cleanup of how that collection is referenced across the codebase. Make the references unqualified for consistency and readability, without changing behaviour: clear, return early when no wall is selected, then add matching layouts.

Right now the refresh reads the selected `WallLayoutNodeItem`, calls `this.WallLayoutNodeCollection.Clear()`, and returns if `ucSelectedWallDevice` is null. The comment above it says this ordering is intended: the tree ends up empty when no wall is selected. Otherwise it deep-copies the wall and adds a `WallLayoutNodeItem` for every layout whose `m_WallUuid` equals `wall.Uuid`. The `this.` prefix on the collection adds nothing. I drop it and leave `this.ucSelectedWallDevice` as it is. Going further would mean touching every field access, and that is outside this cleanup.

The edit is purely a name-resolution change, so I have to check that no local variable or parameter called `WallLayoutNodeCollection` is in scope and would shadow the member. There probably isn't one, but I should confirm. The clear-before-check ordering and the UUID filter stay exactly as they are. A test should check that with no wall selected the collection is empty, and that with a wall selected it holds only the layouts matching its UUID.